The 3x3 and 5x5 mask filters in the imaging code clear their per-row mask buffers through a PixelOps helper called ClearColor. The name suggests it resets pixel colours, but here it only wipes scratch buffers before the masks are rebuilt for the next row. That makes these loops harder to read and review. The related point-transform and figure-closing helpers in PixelOps are being given descriptive names at the same time. I want these call sites to use a name that says what actually happens. Filter output must stay exactly the same.

There are four loops in this file. Two build 3x3 masks and two build 5x5 masks. One pair steps rows with l and the other with y. On every row except minY, each loop clears its mask buffers before calling FillMasks3x3 or FillMasks5x5. The 3x3 loops clear pdata, pdata1 and pdata2. The 5x5 loops also clear pdata3 and pdata4. Every clear passes length and false to PixelOps.ClearColor. On the minY row nothing is cleared, so the buffers are probably fresh there.

Nothing is broken in behaviour. The problem is the name. These buffers hold mask data, not colours, and ClearColor makes a reader wonder whether some colour value is being written. PixelOps is getting descriptive names elsewhere right now, with TransformPoint and CloseFigure taking over from short unclear names. So I'll point these call sites at a helper whose name says it clears a byte buffer, and keep the same arguments. I'm not replacing the call with an inline loop or a framework clear in each filter. That would repeat the same code in four places and lose whatever the false flag controls. I still need to check what that flag means before I describe it anywhere.

The edge cases to keep are the ones the loops already rely on. The minY row is still skipped. All three buffers are cleared in the 3x3 paths and all five in the 5x5 paths, so no mask from the previous row leaks into FillMasks. The length passed has to match what the old helper cleared. I need to confirm the new helper clears exactly that span, with no partial or off-by-one range. I also need to check whether ClearColor has callers that really work on colour data. If it does, it should probably stay for them rather than be removed. Any other callers elsewhere need the same update so the build stays consistent.

A test should run the 3x3 and 5x5 filters on a small image that spans several rows. It should cover both the l-driven and the y-driven paths, and compare pixel-for-pixel against results captured before the change. Using an image where neighbouring rows differ sharply would catch stale mask bytes carried over from the row before.